Hits in the prototype do not match what is on screen. Sprites are drawn centred on their position, but shots register against a box offset from the drawing, so some shots that visibly strike a ship miss and some clear misses count. Ships that are already destroyed keep taking hits, and so does a player who has been destroyed. Player shots that have flown off-screen and been retired can still damage a ship that later passes over them. Collisions should follow the drawn sprites and involve only things that are actually in play.
</thinking_mode>

Right now the player, enemy and bullet classes each call the base `Update()`, which probably sets `rectangle` with its corner at `position`, while `DrawRotation` draws the sprite centred there. So collision boxes sit below and right of the visible sprite. I will shift each rectangle left and up by half its size right after `Update()`, so the box is centred where the sprite is drawn. This is better than changing where things are drawn, because positions, movement and spawn points are all already written around the centre. `CollisionManager` also ignores `exists`. I will have `playerColliding` skip the check when the player no longer exists. The player-bullet-versus-ship loop will need both the bullet and the ship to exist. Enemy bullets are still tested whether active or not, as the doc comment will say. That stays as it is for now, since a hit bullet is already moved to X 1000. While in the player update, I will also stop normalizing a zero vector when the mouse sits exactly on the ship, and keep the last facing instead.

The tests need to pin down the geometry in a way only the centred box allows. An enemy shot spawned 10 left of and 30 below the player's centre should still cost one health. Player shots spawned 10 left of and 22 below the ship's centre should count down its health from 9. The exact reach depends on the texture sizes, so the numbers need a check against the real sprites. Before the tenth hit's follow-up frame, I fire one more shot dead centre. The ship must end with health 0, not below.

I also need a retired-bullet case. A player shot fired from x 850 heading right gets retired after ten frames. Then a second ship is placed on that bullet's rectangle centre, and its health must stay 10. In the death test, an enemy shot spawned on the dead player must still exist after a frame. I also add a simple movement check: from (400, 100), one `Fly(Keys.S)` should land at (400, 102). This guards against regressions in the player update.